The purchase-plan part of the order manager does not build cleanly against the current libraries. It imports namespaces it no longer uses and leans on references that are stale or ambiguous: a fully qualified service-level inverse helper, the delivery module's delivery-challan type enum, a long-typed stage status, and a bare `OrderItem` name. I want the file to compile with no ambiguity and without the dead imports. The six-month outbound consumption figure, the safety-stock calculation and the stage update must behave exactly as they do today.

Today the file pulls in several namespaces it never uses: the Orders events and responses namespaces, `Unibase.Core.Extensions`, and the app-setting and change-log data namespaces. The rest of the order manager partials are being trimmed the same way, so this file should follow. The code that actually matters reaches into other modules by full name in three places. The safety-stock step calls `Unibase.Core.Helpers.NumberHelper.Inverse` on the service level and zeroes a NaN result. The consumption filter compares `DcTypeId` against `Galmelio.Transact.Delivery.Enums.DcType.OB`. The plan stage update casts `StageStatus.InProgress` to `long` before passing it to `ChangePurchasePlanStageAsync`.

I want the file to depend only on what it needs. For the inverse, I call the unqualified `Inverse`. I still need to confirm which method that name resolves to in this class and that it behaves the same, including returning NaN for out-of-range input, because the NaN-to-zero guard depends on that. For the outward challan filter, I move to `Galmelio.Transact.Inventory.Enums.DcType.Outward`. This is only correct if its integer value equals the old `OB`, since the value is compared against stored `DcTypeId` data. I have to check that before relying on it, or the consumption sums will silently come out empty or wrong. For the stage, I cast to `int`. That probably matches the parameter type of `ChangePurchasePlanStageAsync`, but I need to look at its signature to be sure.

The plain `OrderItem` in the `PurchasePlanPredictAsync` result type is probably ambiguous with another `OrderItem` visible inside `Galmelio.Transact.Orders.Managers`. Writing `Infos.OrderItem` makes the intended type explicit without adding another using. I'd rather keep a light qualifier here than alias the type file-wide, since only this one spot is affected. The branch-list parsing, the six-month window and the `RefStatusId` filter stay as they are.

A test should fix the consumption total for a known set of outbound challans on completed and closed orders inside the six-month window. That confirms the new enum value still selects the same rows. A second test should show that a service level which makes `Inverse` return NaN yields zero safety stock. A third should check that the plan ends up in the in-progress stage after the quantities are saved.